The sale challan form asks the voucher-number service for a category that no longer matches the rest of the billing forms, which now request the Bill category. New challans should get their voucher number, bill number and id the same way as sales orders and purchase orders, consistently and without breaking.

Today AutoGenerations calls Services.GenerateVoucherNumber with VoucherFor.Sale and splits the result on ";". Gen(0) goes to txt_VucherNo, Gen(1) becomes GeneratedBill, and per the doc comment Gen(2) must parse as an integer. The sales order and purchase order forms are moving to VoucherFor.Bill from vTransaction and ptEntry, and the RemoveWhatFromBill members are being renamed alongside. The services library probably settles on Bill as the category for voucher generation, so this form should ask for it too. The smallest fix is to pass VoucherFor.Bill and leave the parsing as it is, rather than mapping categories here.

The guard is only Gen.Length > 0 while Gen(1) and Gen(2) are still indexed, so a short result would still throw. Porderform checks for more than two parts; that difference still needs a look. A test should pin that a result like "12;B12;345" fills the voucher, bill and id as before under the new category.